The last used IIO file is only kept valid by comparing its USB stick's volume serial number. That comparison takes the first two characters of the path as the drive name. This works for "E:\nav1.iio" on Windows. Under Mono, a path such as "/media/stick/nav1.iio" yields "/m", which names no drive. So the stick is never recognised and the remembered file is lost. The drive should be worked out correctly on both platforms. A file chosen through the setter should also be remembered in the settings, so it is offered again on the next start.

Today the setter, the validity check and the path loaded from settings each call `GetVolumeSerialNumber(x.Substring(0, 2))`. The existing comment already admits that a UNC path gives "\\\\" and finds no logical disk. On Linux every absolute path gives a slash plus one letter. As a result, `m_LastDeviceID` never matches and the last file is treated as stale. The cause is this single assumption about path shape, so I want one helper, `GetDrive`, that all three places call.

Parsing the path (splitting on separators, or `Path.GetPathRoot`) does not help under Mono, where the root is just "/". What I really need is the mount point the file lives on. So I ask `DriveInfo.GetDrives()` and pick the longest drive name the path starts with. I first trim a trailing backslash so Windows "E:\" becomes "E:", which is what the serial lookup expects. For the prefix test I trim a trailing slash and append `Path.DirectorySeparatorChar`. That way "/media/stick" does not match "/media/stick2/…", and "/" can still match everything. Ordering by length makes "/media/stick" win over "/". If nothing matches, as with a UNC path, I fall back to the old two-character behaviour so Windows results do not get worse. The prefix test is case-sensitive, so a lower-case drive letter probably still falls back. That fallback gives the same two characters as before.

Separately, the setter should call `SaveIIOFilePath` when the file exists, so a chosen file survives a restart. The code that later reloads it from settings also uses the new helper. A test should pin down that, for a file in a temp directory, the stored device ID matches on the next check. It should also restore settings afterwards, as the start-up tests already do by clearing IIOFile and calling `USBInfo.SetNGStoreFile(null)`.